Deserializing from a stream only works synchronously, so a caller on an async path blocks a thread while the bytes come off the underlying stream. Callers need an asynchronous way to deserialize a known-length section of a stream, honouring cancellation and returning the deserialized object.

Today the serializer's Deserialize overloads take a Stream or a SerializerContext built through CreateContext. Every read happens inside the synchronous deserialization, so an async caller either blocks or has to buffer the bytes itself. Other store code is gaining async paths, such as GetLatestItemAsync and FilterAsync. Those paths need the serializer to avoid blocking reads too. Making the whole deserializer async would touch every reader. I would rather pull the known range into memory asynchronously. The new StreamBuffer wraps a stream and a length and reads them with ReadExactlyAsync into a read-only MemoryStream. Then I pass that stream to the existing synchronous Deserialize overload. That overload is reused as is, so init and done behave the same.

Some edge cases need care. The range starts at the stream's current position, and a short stream makes ReadExactlyAsync throw. Cancellation is honoured during the read and is passed on to Deserialize. The memory stream is disposed with using. Tests should cover round-tripping through the async path and a cancelled token. They should also cover a stream shorter than the length.